The summary comment on AgentHuman no longer matches how the agent handles actions, so readers who rely on it get a wrong picture. It should describe which actions states take, how Goto, PlayAnim and Death end, what follows a finished state, and when UpdateAgent runs.

Today the comment says that actions no state plays end here, and it gives attack or reload while rolling, jump and death as examples. It also says UpdateAgent runs in LateUpdate. That lumps Death in with actions that simply end, and it says nothing of what happens after a state finishes. It also leaves out how a Goto or a PlayAnim is resolved when no state takes it. I need to check the class body to confirm the behaviour I describe. A Goto drives the NavMeshAgent and succeeds on arrival, or fails when there is no NavMeshAgent. A PlayAnim lasts the length of its clip. A Death plays out in this class. A finished state falls back to idle. UpdateAgent only runs while the agent is alive.

Only the comment is rewritten; the code stays the same. I keep the ComponentWeapons exception for weapon change and item use, since that still holds. There is nothing to test beyond re-reading the comment against the code. Probably the Goto-without-NavMeshAgent path deserves a quick check, since that claim is the easiest to get wrong.